In the repository code that rebuilds the view model, the loop that copies each line's expanded state from the posted context is confusing. Its loop variable is called shippingLineItem, but this file is not about shipping. Rename it so a reader can see where the values come from. Behaviour must not change.

The loop walks context.LineItems. For each entry it finds the line in vm.LineItems with the same LineNumber, skips it if there is no match, and copies Expanded onto the view model line. The logic is right. The problem is the name shippingLineItem, which looks copied from the shipping repository, where the same pattern works on ShippingLineItem objects. Here it suggests a type and domain that may not apply. The value is really the line the client sent back, so postedLineItem says what it is. It also keeps it apart from lineItem, the view model line being updated.

This is a rename only. The LineNumber lookup, the null skip and the assignment all stay exactly as they are, so no new tests are needed. I am cleaning up unclear local names in the related repositories at the same time, so this fits that pass.